When a zombie dies and is taken out of the zombie list, the aim-bot can miss the zombie that was chasing the player right after it. Every live zombie that targets the player should still be picked up, so the aim-bot keeps working after kills.

The aim-bot builds Player.instance.ZombleList from ItemMapController.instance.ZombieGameObjects, probably keeping the zombies whose ZombieMoveAi.Target is the player. The symptom points to the scan dropping a dead entry while it walks the list by index. If it removes the dead entry and then still steps the index forward, the entry that slides into the freed slot is never looked at. That still needs a look in the player code. I would rather have the scan skip or drop dead entries without losing its place than have it patch the list afterwards, so whatever follows a dead zombie is still checked.

The test should set up exactly this case. Go out, destroy the first zombie and wait a moment so it is really gone. Place the second zombie 50 units in front of the player with its Target set to the player. Send AiMBot and wait, then assert that the chaser is in ZombleList. Using the neighbour right after the dead one is what pins the skip down.